The remote debug service finder misbehaves when more than one instance is used or when no service is found. Disposing one instance disposes the cancellation source that every other instance waits on. A search after an earlier completed one can end at once. Searching for 10.0.0.1 can accept a machine at 10.0.0.12. When discovery found nothing, the remote status, version and process queries throw instead of returning their failure values ("" for status, null for the others). Disposing an instance also leaves its service client open. Each search should be independent and match the exact host, and failed queries should report failure quietly.

Today the cancellation source in Rtx64FindService is static, like the discovery client, the stored address and the address being searched for. FindService takes a token from it and waits until either discoveryClient_FindCompleted or discoveryClient_FindProgressChanged cancels it. Dispose calls cts.Dispose() on that shared source, so disposing any one instance breaks the wait for all the others. Once a search has cancelled the source, it stays cancelled, and the next FindService that reuses it gets a token that is already cancelled and returns before discovery has a chance to report anything.

I want each instance to own its source and each search to start with a fresh one, so the field becomes an instance field. FindService disposes the old source and creates a new one before it takes the token. This relies on the constructor having created the first source, which I still need to confirm, or else the first Dispose call throws. The handlers are static and are attached to the static discovery client, so they cannot reach an instance field. The simplest fix the API already offers is the user state of FindAsync: the handlers cast e.UserState back to a CancellationTokenSource and cancel that source. That ends the wait of the search that raised the event, not whichever instance was built last. I need to check that the FindAsync call really passes cts as its user state, because the cast depends on it. I prefer this to keeping a static "current" source with locking, because it ties each event to its own search without any more shared state.

The match is a substring test on Address.ToString(), so "10.0.0.1" also matches "10.0.0.12" and any URI that contains those characters anywhere. I am changing it to compare Address.Uri.Host with IpAddressToFind, using string.Equals with OrdinalIgnoreCase. Host names are not case-sensitive, so ignoring case is right. For IPv6 addresses, Uri.Host probably includes the brackets, which could affect callers that pass a bare IPv6 address. I will leave that alone unless the callers turn out to use IPv6.

The three remote queries create RtServiceClient before their try block. If discovery stored no address, RtxdbgserviceAddress is null and the constructor probably throws past the catch. I am moving the lazy creation inside each try, so a missing address falls into the existing catch and the method returns null, "" or null as documented. I will update the summary to say so. If BasicHttpBinding is null, the client stays null and the following call throws a NullReferenceException, which the same catch also absorbs.

Dispose should also release the client. I am calling Abort rather than Close when RtServiceclient is non-null, because Close can throw on a faulted channel and Dispose should not throw. The class comment and the Dispose comment need rewording, since the cancellation source is no longer shared.

A test should build the service for an address where nothing answers, such as 10.0.0.1 with a one-second timeout, inside a using block so Dispose runs. It should check that GetRtxUri returns null, GetRemoteRtxStatus returns "", and GetRemoteRtxVersion and GetRemoteRtxProcesses return null, with no exception escaping. It should load the type by name through reflection from each package assembly, so both extensions are covered. Ideally a second search on a fresh instance would also show that it waits instead of returning at once, but that depends on timing, so I am not making it part of this test.